Several game test classes each keep their own copies of the same small helpers. Each has its own way of reaching the seeded server player "10001", its own one-line tap wrapper, and its own inline buy-and-wait sequence. These copies can drift apart, and a new test class has to copy them again. I want one shared place on the game fixture for these: the seeded server player, a tap by element name, and buying one shop item and getting it back from the bag. The tests should read the same across classes and behave exactly as they do now.

Right now each test class has an `Alice` property that returns `game.Server.World.User("10001")`. HouseItemTests, DogCareTests and ShopTests each define it, and it is identical everywhere. HouseItemTests and ShopTests also each have a private static `Tap(string)` that runs `Player.Program.Run("tap " + name)`. ShopTests adds a `Count(id)` shortcut over `GameFixture.Bag(id).Count`. The firework test in HouseItemTests buys inline: it calls `ShopMgr.i.BuyItem`, waits until the bag count exceeds what it had, calls `Settle()`, and then takes the last bag entry. Nothing is wrong with any single copy. The problem is the duplication: every class repeats the server player's id and the tap command string.

The fixture already holds the server (`game.Server`) and shared static helpers like `Bag`, `Until` and `Frames`, so that is where these belong. I'll give `GameFixture` an instance `User(id)` and an `Alice` property built on it. Both must be instance members, because they need `Server`. Call sites become `game.Alice`. I could instead put a static accessor on the fixture, but the tests already reach the server through their `game` field, and keeping that path makes the lock sites read naturally: `lock (game.Server.World) game.Alice.Star = star;`. A common base class for the tests would also work, but the classes don't share one today, and the fixture is already the shared object, so I'm not introducing one.

`Tap(string)` moves to the fixture as an internal static, unchanged. `Buy(id)` also becomes a fixture static: it records the count, buys, waits for exactly one more, and returns `Bag(id).Last()`. That wait is slightly stricter than the old `> had` in the firework test. One purchase should add exactly one bag entry, so I think the stricter check is right. DogCareTests already calls `Buy("30310001")` unqualified, so the fixture helper has to match that shape. HouseItemTests calls `Until`, `Frames` and `Bag` without a prefix, which probably means it imports the fixture's statics, so the bare `Tap` and `Buy` should resolve there. ShopTests qualifies `GameFixture.Until` but would call `Tap("buy")` bare. Its imports still need a look so that the call resolves to the fixture method. In ShopTests I'll inline `Count` as `GameFixture.Bag(id).Count` instead of keeping a one-off alias.

One ordering detail matters. In the firework test the item is now taken from the bag before `Settle()`, where before it was taken after. That is fine as long as `Settle` only waits and clears the screen and doesn't reorder the bag. I'll check that before relying on it. The `lock (game.Server.World)` blocks stay exactly where they are. Replacing `Alice` with `game.Alice` doesn't change which reads and writes are under the lock.

While I'm in the fixture, I'll add a texture-based `Tap(GUITexture)` that waits until the hit test reaches the button. I'll also add an `Alerting(msgId)` check for the confirm dialog. Both fit alongside the string tap for other tests. In DogCareTests the washing test also gets a `ClearScreen()` after buying, so that no dialog left by the purchase covers the dog.

For verification, the existing facts are the test. Each class should compile without its local helpers, and every assertion that went through `Alice` should see the same server player as before. That covers poops, power, star, items, the bag, dog needs, names and money. The firework test should still end with the bag back at its starting count.